The PollQuestion search builds a SQL string in which the session ID value is opened with a quote but never closed. The resulting query is malformed, so searching poll questions fails. The session ID argument needs to be properly quoted so the search works.

The Search text for PollQuestion starts with "SELECT * FROM " plus SysDataSP, then opens a parenthesis. It quotes the UserEntryID and adds "','" before the session ID. After Utils.GetSessionValue(Sessions.SessionID) nothing closes that quote, so it runs straight into the optional ",@EntryID_1=" fragments or the closing parenthesis. The parser then reads the rest of the statement as part of one string literal. I'll append a closing single quote right after the session value. The conditional filters and the closing of the call stay as they are. The same unterminated literal appears in many other model Search builders (PollAnswerOption, the SparePart categories, Divorce, ProbateExpenses and others), and those need the same fix.

A test should pin down the generated string in two cases. With no filters, the session ID is wrapped in quotes. With EntryID_1 or PollFK_1 set, the ",@EntryID_1=" or ",@PollFK_1=" fragment comes after the closing quote instead of inside it. The session value is still concatenated straight into the SQL; I'm not changing that here.